The inventory sort journey (J38) is tested in the widget suite on an inventory assembled off to the side from its prefabs, not one opened from the lobby's menu as a player opens it. Other journeys are already moving to lobby-driven tests, so keeping a widget-level copy means the journey is checked on a setup the game never produces. It also leaves its sort choice behind for later tests. Each journey should be tested once, the way a player reaches it.

The widget test seeds four items with the Item helper, registers the "popup inven" and "popup inven sort" prefabs, and opens PopupInventory.ShowPopup() directly through Adopt. It then checks several things. The usable tab lists 1001 1002 1003. OnClickSortCount(-1) reorders them to 1002 1001 1003 and sets tgCountDown on and tgCountNo off. The first item reaches inven.mCurrent. A separate UIItemList made afterwards starts in the same order. A small Items helper joins the item numbers from GetItem. The "choice is kept" check shows the sort order lives beyond the popup, probably in shared state. So whatever runs after this test in the same process inherits a count-descending sort, which can quietly break other inventory tests that expect the default order.

I mean to delete the test and its Items helper, not patch it. The fix the code suggests, resetting the sort after the test, still leaves the journey exercised on a hand-built popup. The lobby job tests already open the inventory through Menu.OnClickInventory. They are also gaining a reset of the game's statics (the locker count, NoticeManager.showNoti) before each run, so that is where inventory journeys belong. The model-level inventory tests (J39–J41) and the profile tests in the popup suite are going the same way.

Before removing it I need to check whether the lobby suite covers sorting. The ordering after a count sort, the toggle state, the first item being selected, and a later list keeping the order are what a lobby-side test must pin down. If that coverage is missing, it has to be written there, and the kept sort order has to be reset between tests.